A crucible test, the one that starts a crucible match and checks the game setup, also runs a full Gauntlet bout and a full Arena bout after its crucible checks. Those flows are already driven end to end by another test, so the same paths are exercised twice. This makes the crucible test slow and hard to read, and a Gauntlet or Arena regression fails it even when crucible matchmaking is fine. The crucible test should cover only the crucible match. All of its Gauntlet and Arena checks should still run, in the test that owns those flows.

Right now the crucible test waits for the setup from StartCrucibleMatch and asserts that player 0 is the account, player 1 is an AI, and the match type is Gauntlet. After that it drafts and sends a Gauntlet deck, begins a bout, loads the combat scene and ends combat. Then it drafts an Arena deck, spins up a RawPlayer opponent, goes through matchmaking, and checks that the account's deck carries DeckFlags.Arena. Most of this copies the other test, which already drafts, sends, begins and plays both a Gauntlet bout and an Arena bout to a result.

The duplicated block does carry a few assertions the other test lacks. It checks that GauntletState.State is OnDeck after SendDeck. It checks InCombat and that the AI opponent has a non-empty deck once the game is running. It checks ArenaState.IsReady after the Arena deck is sent, and it checks the Arena deck flag. I don't want to lose that coverage, so I'll fold each of these into the matching step of the other test. They go beside the existing waits on ok == true and Cc.IsInGame, and the deck-flag check goes right after the wait for the Arena match type. That test then plays the bouts through, so the extra checks sit in a flow that also proves the bouts finish.

With that done, the crucible test can stop after its setup assertions. One thing to watch is that the merged conditions are evaluated right after Until returns, so state like OnDeck or InCombat has to be set by the time the condition Until waits on becomes true. The old test evaluated them the same way, right after Until returned, so it should be fine. The other test should now fail on any of these state checks, and the crucible test should depend only on crucible matchmaking.